Several source comments carry internal tracker references such as "[Bug 118176]", "Bug 114534:" and "Bug 108555:", and a comment in a related file cites a change-request number. These numbers point to a tracker that outside readers cannot reach, and they add noise to explanations that are otherwise clear. The comments should keep their plain explanation of the code's behaviour and drop the ticket references. Runtime behaviour must not change.

In the password manager data code, the comments on the username selection logic still mention "[Bug 118176]". That logic picks the first visible Text, ComboBox or Matching field, and if none is found it falls back to the first Text field whose value is not empty or whitespace. The comments in the location check mention "Bug 114534" for the file prefix rejection and "Bug 108555" for rejecting ".exe" locations. Each comment already says what the code does, so the ticket number is the only part a reader cannot use. I plan to remove just the reference and leave the rest of each sentence as written, so the explanations survive.

Doing this as a comment-only edit keeps the risk at zero. I considered rewording the comments at the same time, but that would make the cleanup harder to review, and the existing wording is fine. No code, condition or string literal changes. In particular, the StartsWith("file") and EndsWith(".exe") checks with OrdinalIgnoreCase stay exactly as they are. The same cleanup applies to the "CR#1458821" mention in the XML question-scanning comment elsewhere. A search for other bug or CR references across the solution is still needed. No new tests are required because behaviour is unchanged. Existing tests for username selection and location validation should still pass.